A freshly added or reset GameManager starts almost unconfigured. Its map curves, fever phases, per-level bubble colour limits, row spacing and the beginner and normal section layouts come up empty. Its effect, dust, HUD, fever bar, map and crystal slot arrays have no entries, and setup relies on someone knowing the right counts by heart. A run then breaks on indexing or plays with no sensible tuning. The default next scene also still points at an outdated shop scene. The component should come with working gameplay defaults and correctly sized slot lists, and it should lead to the current shop.

Today most of GameManager's public arrays are declared without initialisers. Component values that have never been serialised start as empty arrays: mapCurves, feverOption, bubbleNumLimited, comboBubbleMoreDist, anyMapsForBeginner, anyMapsForNormal, and the object slots such as feverDust, runDusts, walkDusts, flingFx, backgroundPlane, playerObjInfo, longMaps, checkpointMaps, crystals, scoreHud, popoHudEffect and feverbarFSM. The run code indexes these by phase, colour, lane count or map theme. Indexing fails on an empty array, and a null array throws before any indexing happens. nextSceneName still defaults to "0615_Shop", while the shop this build goes to is "0815_Shop".

I want to put the known-good values in the field initialisers rather than in Awake or behind null checks at each use. An initialiser is what Unity shows when the component is added or reset, so the inspector opens already populated and editable. Lazy filling in Awake would hide the values from designers and would silently overwrite arrays that were left short on purpose. Scattered guards would mask misconfiguration instead of fixing it. One consequence needs stating plainly: serialised data in existing scenes still wins over initialisers. This helps new setups and resets, but scenes that already carry empty arrays need re-saving or manual filling.

For the tuning data I use concrete entries. There are four map curves: flat, side 1, side -1 with updown 1, and updown -1. There are four fever phases, needComboMax 10/15/20/25 and feverMax 10/12/14/16. The bubble limits get two entries: one for level 3 and below with {2,2,2,3,3}, then a catch-all with limitedLv 0 that keeps the class default. The combo spacing gets one default entry. The beginner sections run 3, 4, 5, 5, 6, 7 lanes with decreasing extra spacing, and the normal sections run 3 to 7 and then 5 and 7, all with no extra spacing. Writing these compactly needs a two-argument constructor on AnyMapAtPos. A parameterless one must stay alongside it so serialisation keeps working. The bubble table's catch-all entry has to come last, because lookup probably walks the entries in order and stops at the first level that fits. That ordering is an edge case worth keeping in mind.

For the reference slots I only fix the sizes: 7 per colour for dusts, fever dust, score HUD and popo effects, 4 for fling effects and background planes, 4 fever bar FSMs to match the four fever phases, 18 player object entries, 4 long maps, 3 checkpoint maps and 24 crystals. The elements themselves stay empty until someone assigns prefabs. The point is that the inspector shows the right number of slots, and indices like feverbarFSM[phase] in IngameUiManager line up with the phase count.

The sibling pieces move with this. IngameUiManager gets the same treatment for its five-button arrays. The serialisable data classes carry their own defaults, so a fresh LongMap or ShortMap has five lanes' worth of slots. I still need to check that "0815_Shop" is actually in the build list.

A test should create a GameManager in an empty scene and assert three things. The array lengths match the counts above. feverOption has four ascending phases. nextSceneName is "0815_Shop". It should also pin down that the last bubbleNumLimited entry has limitedLv 0 and that each AnyMapAtPos keeps the lane count and spacing it was given.